The particle-wave generator in HardBalancer is hard to read because its names say nothing. The direction table is called `vecs`, the color table `colorsMount`, and inside `ReturnData` the locals are `l`, `ll` and `d1`. Anyone changing the wave rules has to work out what each one holds before touching the logic, and the existing comments already have to explain what "ll" is. I want the names to describe their contents: directions, colors, the output list, the pool of unused direction indices, and the particle being built. Behavior must stay exactly the same.

`ReturnData` builds eight `ParticleData` entries. It fills a list with the indices of the static direction table. For each particle it draws a random index from that list and removes it, so the eight directions come out distinct. Each particle gets speed 3, score 1, size 2.0f, lifeSpan 6, the Straight type, a random color from the color table, and `particleToSpawn` set to 0. There is a 30% roll that stops after the first hit and marks that particle. After the loop, one random particle is always marked, so a wave has one or two spawners. Nothing here is wrong. The only problem is that the names hide this: `l`, `ll` and `d1` tell nothing, `vecs` is vague, and the "Mount" in `colorsMount` has no clear meaning in this class.

My plan is a pure rename. `vecs` becomes `directions`, `colorsMount` becomes `colors`, `l` becomes `data`, `ll` becomes `directionIndices`, and `d1` becomes `particle`. I'm keeping `isFound` and `rand`, since they read well enough next to their comments. I'll also fix the comment that mentions "the shrinking list ll" so it names the new variable. Other options would be pulling the particle setup into a helper or replacing the index list with a shuffle. Both would change structure or the random-call order, and that is beyond what's asked. A shuffle would also change which values a given seed produces.

The renamed fields are private statics. In C#, a member with no modifier is private, so no subclass or other class can reach them under the old names. `EasyBalancer` may declare members with similar names, and if so the new `directions` or `colors` could hide them. I need to check the base class before settling on these names. Every use in the method has to be updated in the same edit, including `directions.Length` in the loop bound and `colors.Length` in the color pick. The arguments to `UnityEngine.Random.Range` and the order of the calls must stay the same, so seeded runs give the same waves.

There isn't much new to test. If a test exists or gets added, it should check, with a fixed seed, that `ReturnData` returns eight particles with distinct directions drawn from the twelve, the fixed speed, score, size and lifespan, and one or two particles with `particleToSpawn` equal to 1. It should also check that the output matches what the code produced before the rename.